The first time the portal association link is resolved for a metadata type, the cached portal menu for that type is never dropped, because the new choice is always treated as unchanged. That first choice should be compared against "no previous link", so the menu can refresh.

Right now, when _portalAssociationDefinitionIdsByMetadataType has no entry for the type, the method writes associationDefinitionId into it and then compares associationDefinitionId against the dictionary value it just wrote. The comparison is always equal on that first pass, so _portalMenuByMetadataType keeps whatever it cached, even if that menu was built without the link that is now chosen. The comment above the check even describes this outcome.

I want the comparison to use the value that was stored before this call, with null standing for "none stored". TryGetValue gives me that in the same lookup I already need for the missing-key check, so I capture it into storedAssociationDefinitionId and compare against that instead of reading the dictionary again. The first-call store of the computed id stays as it is. A non-null first choice now counts as a change and drops the cached menu. A null first choice still compares equal to the null default, so nothing is dropped. When an entry already exists, the comparison behaves as before because the captured value is the same one the old lookup returned. The comment needs rewording to match. A test should pin down three cases: the first call with a non-null id drops the menu, the first call with null keeps it, and a repeated call with the same id keeps it.